The thief gold bonus, which grants +physical/magic attack damage based on gold held, is not reliable. Once the bonus has been attached, it stays tied to that first character's stats. If the player character object changes, the new character never receives it. When the bonus drops to zero it lingers as a zero entry instead of going away. The bonus should always follow the current player and disappear when inactive.

Today the bonus routine bails out if `_player` or its stat is null. On first use it builds `_values` and attaches it to `_player.stat`. After that it only edits the two cached values in place and calls `Update` on whatever `_player` currently is. Nothing records which stat object `_values` was attached to. If `_player` is replaced by a new Character, the values keep living on the old stat. The new player's `Update` has nothing to pick up, so the bonus silently vanishes. When the percent falls to 0 after attaching, the entry stays attached at zero rather than being detached.

I want to track the owner alongside the values, so I'm adding `_owner` next to `_player`. The bookkeeping goes to `ItemCopies.KeepBonus`, which takes the values and owner by reference, the current target, an "active" condition and the stat values. I'm also passing null for the argument before the values, and I still need to confirm what that parameter means. The active condition folds in the old guards: percent > 0, `_player` non-null, and a non-null stat. Reusing the shared helper is better than hand-rolling detach/reattach here, assuming it moves the values between owners and detaches when inactive; its exact behaviour needs a check. The Probe message should only fire when the helper reports a change. A test should cover a player swap carrying the bonus to the new stat, percent going to 0 removing it, and repeated calls with an unchanged percent not re-logging.